The star-box progress code in the clear popup is noisy. The percentage is computed in two places, once in the reward path and once when the progress bar is set up, and both cast the divisor constants to float for no reason. The tutorial arrow's position also reads the star box's transform through a doubled `transform` access. Nothing is broken for players, but the clutter makes the progress maths harder to read and review. Please tidy these expressions without changing any visible behaviour: progress percentages and the arrow position must stay exactly as they are now.

The progress percentage is worked out in two spots. Each one picks a 4-level cycle when `clearLevelCount <= 4` and an 8-level cycle otherwise, and gives 100 when the remainder is zero. The other branch casts the remainder to float and then also casts the literal divisor, `(float)4` or `(float)8`. That second cast does nothing: once the left side is a float, dividing by the int literal promotes it to float anyway. So `(float)(clearLevelCount % 4) / 4 * 100` gives the same value. Taking it out in both `progressPercent` and `progress.Percent` keeps the two copies identical, which matters because the entry-time coin payout and the bar animation must agree. I keep the cast on the remainder, since removing that one would turn the expression into integer division and break the result.

In the star-box tutorial setup, the arrow's x reads `aniStarBox.transform.transform.position.x`, while y reads `aniStarBox.transform.position.y`. A Transform's `transform` returns itself, so the extra hop is harmless. Dropping it makes the two coordinates read the same way. The z of -10f and the rest of the tween sequence stay untouched.

I'm deliberately not folding the duplicated percentage logic into a shared helper here. The request is a readability cleanup with zero behaviour change, and moving code around would widen the review. It's worth a later look, though. Edge cases to confirm: a count of exactly 4 still yields 100 from the zero-remainder branch; a count of 10 still yields 75, as the existing comment says; and the `progress.Percent == 100` reset to 0 still fires, because the literal 100 path is unchanged. A test should check the computed percentages for counts such as 1, 4, 5, 10 and 12 before and after the edit, and confirm the tutorial arrow lands at the star box's world x and y.